Two problems with the Aura lighting integration. Starting it in a game that ships no GIFs fails, because there is no StreamingAssets folder and the load step expects one. Also, GIF playback and per-device locking only cover keyboards. Devices such as mice, motherboards, headsets and LED strips cannot play a GIF animation. Every supported device type should animate and then go back to black. A missing folder should simply mean there are no GIFs.

Right now the constructor only registers lock objects in DevTypeLock for 0, DEVTYPE_NBKEYBOARD and DEVTYPE_KEYBOARD. WaitSignal probably only has entries for the keyboard types, since playback for other types fails. So PlayGIF on something like the mouse probably has no signal or lock to look up and either throws or does nothing. The fix is to give every other device type its own entry: motherboard, motherboard LED strip, AIO PC, VGA, display, headset, microphone, external HD and BD, DRAM, the 4-zone notebook keyboard, mouse, chassis and projector. Each gets a fresh non-signaled ManualResetEvent and its own lock object. Looping over an array of those constants keeps the registration short and mirrors the existing pattern, so there is no need to hand-write fourteen pairs of Add calls. The existing three entries stay as they are, which avoids duplicate-key exceptions.

The other problem is in the load step. It calls Directory.GetFiles on Application.streamingAssetsPath without checking the folder, and that call throws DirectoryNotFoundException when the folder is absent. A game without GIFs has no StreamingAssets folder, so I'll check Directory.Exists first and use an empty array if it is missing. Loading then just finds nothing to register.

Tests should temporarily move the StreamingAssets folder away and check that Start still takes control and enumerates the devices. They should also check that PlayGIF on the mouse steps through red, blue, then black, as it already does on the notebook keyboard.